The G6S configuration window has no page for connectivity settings such as the SDM5 flags and the DIS distance, turning-angle and odometer parameters. Users need to read and write these from the tool like the other pages, under a new Connectivity tab.

Today the main form builds its tabs in the constructor. It creates ucDevice, ucIOPort, ucVoiceRelated, ucDebugUpgrade and so on, each holding a reference to the form and registered through AddPage with a TabPageEnum value. There is no connectivity page, so the connectivity commands have nowhere to live in the UI. I'll write a new user control that reads and writes SDM5 and DIS through mainForm.WriteToUart and ReadFromUart. I hold it in a field like the other pages and register it right after the device page, so the tab order puts it second. TabPageEnum probably needs a ConnectivityTabPage member, and whatever maps that enum to a tab caption still needs a look.

Some settings may move here from existing pages. Their imports are being trimmed, so the controls that lose those fields need checking so nothing is handled twice. A test should confirm the tab appears in the right position. It should also check that an SDM5 hex value sets chbSDM50 through chbSDM55 bit by bit. A DIS reply with an angle missing from the list, or with other than three numeric fields, should leave the controls unchanged.